The sales windows' tender dialog has no test for a cash box cleared with the keypad's cancel. Pressing Apply then should accept the dialog without an error or prompt and write the amounts back, including the now-empty cash received. A regression such as a parse failure or a stray message box could otherwise slip through into daily billing unnoticed.

The frmTender dialog opens from Tender when the tender dialog option is on. Its constructor takes the grand total as a string and, by reference, the window's discount, cash-received and card NumericTextBoxes plus the party AccLedgerCombo. On Apply it should set ReturnValue1 to "Y" and copy its own boxes back into those references. The risky case is an empty txtCashRcvd: anything that parses the text as a number could throw or raise a message. I have not confirmed what btnApply_Click does with an empty string, so I want a test that pins the wanted outcome rather than assuming it.

I drive the real form inside the suite's Run helper, which probably collects any dialogs or message boxes shown. I construct it with a total of "50" and cash of "50", show it, find txtCashRcvd through Controls.Find, clear it, and invoke the private btnApply_Click by reflection, as other tests do. Simulating a click through the UI would be more fragile. The test asserts nothing was shown, that ReturnValue1 is "Y", and that the caller's cash box now reads "". Keeping empty rather than forcing "0" matches what the user typed. If the handler fails this, I fix the handler, but no other file needs changing for the test itself.